The shop window and the scripts around it are hard to read because of misspelled and misleading names. Parameters that hold a skin id are called "tempId". The lottery's "rewardId" is really a position in the current page's item list, and a comment has to warn about that. There are typos such as "resulit" and "itemScrpit", and the shared singleton accessor is named "Interface". I want these names to say what the values are, so the code can be followed without warning comments. Gameplay, rewards, pricing and skin handling must behave exactly as before.

In WShop, unlockTheNewSkin and switchTheSkin take an int named tempId. They pass it straight to getTheItemByTheNumber, so it is a skin id. The lottery flow stores the result of getRandomShop in rewardId, puts it in slot 0 of indexAry, and later reads currentPage.shopList[rewardId].itemID to get the real skin id. That value is an index, not an id, which is why a comment exists to say so. The video callback's argument is spelled resulit, the paging and item loops use itemScrpit, and every coin change goes through SingletonManage<GoldManager>.Interface.

The cause is naming, not logic. The misleading rewardId is the one that could mislead someone into a real bug: a future edit could pass it where a skin id is expected. I could keep relying on the comment, but comments drift from the code. Naming the local rewardIndex puts the meaning in the identifier itself. Once that is done, the explanatory comment only needs to say that the prize's skin id comes from its place in currentPage.shopList, so I can shorten it. For the other names I am correcting spelling and replacing tempId with skinId so they match how the values are used. The related files do the same: skindId, temp, maxSore and btn_sip get clear names, and isInvalid becomes isUseful, because it is set true when a path touches a node not yet passed.

The accessor rename from Interface to Instance is different. It is not local to this file. SingletonManage itself probably has to expose the new member name, and every call site across the project has to move with it. GameManage and GoldManager usages appear in several scripts, and I still need to look at SingletonManage and any other callers I have not touched. I prefer one clean rename over adding an alias beside the old name. Two names for the same singleton would keep the confusing one alive. If any caller is missed, the compiler will report it.

The edge cases I care about are name-based lookups. WSettlement calls Invoke("nextLevel", 0.5f), which finds the method by its string name. I am only renaming parameters, locals and the singleton accessor, never method names, so that path is unaffected. The dispatcher handlers such as switchTheSkin and acquisitionOfNewSkin keep their method names and signatures. Only their parameter names change, and delegates do not depend on those. The renamed locals are not serialized fields, so no scene or prefab data references them.

Behavior must stay exactly the same. The lottery still checks goldNum against lotteryPrices and charges the current price before dispatching LotteryPricesDouble. The video reward still requires the exact string "True" before granting 100 coins. The prize skin id is still read from the same list position. In RoleManager, invalidNum still resets to 0 on a useful move and otherwise rises by one until it reaches invalidMaxNum. The value of the renamed flag is unchanged; only its name now matches its meaning.

For verification, the main check is that the whole project compiles with no reference to Interface remaining. Beyond that, a test or manual pass should confirm four things. A lottery draw deducts the price in effect before the draw and unlocks the skin whose id sits at the drawn position of currentPage.shopList. A "True" video result adds 100 coins, and any other string adds none. Switching skins still moves checkedBg under the chosen item's checkedParent.